The character classes check actor state, match type, hat type and hat attachment by casting enums to int and comparing them with 0. A reader has to already know what each zero means. The comments repeat the bare number too, such as "skips them while actorState is 0". The goal is to make these checks and comments say what they mean by name, with no change in behaviour.

In CharacterCoffee, PrintSpillDecals returns early when the actor exists and `(int)this.actor.actorState == 0`. keepDecals requires `(int)matchType == 0`, along with the teamRevives and PlayersHaveLives conditions. The setter comment explains that squishing prints the decals before the base state changes, because PrintSpillDecals skips them "while actorState is 0". The same magic-zero pattern appears in CharacterMilk, CharacterBubbleTea and CharacterChips, and in the hat checks of CharacterBubbleTea and CharacterCarrot. I am taking zero to mean Actor.ActorState.Alive, SettingsManager.MatchType.DeathMatch, HatType.None and Hat.Attachment.Head. That holds only if each of these named members has value 0, so I need to confirm every one of these declarations before swapping the casts.

I am comparing against the named enum members directly. I could keep the int casts and add comments instead, but the comments would drift, and the casts hide which enum is involved. Because the compared values stay the same, behaviour should not change: the early return, the keepDecals condition and the decal loop all work as before. I am also rewording the comments to say "alive" so they match the code. A test should pin down that no decals are printed while the actor is Alive, and that decals are printed once the actor is squished.